The code that builds the list of data items to load during database conversion no longer matches the converter the app now calls. The startup path is moving from a separate DatabaseConverter to DBConvert. The item list still uses flag names that do not line up with DBConvert's DataFlags, so the build breaks or the wrong data loads. The same items should be selected under the same registry settings, using the names DBConvert expects.

Today this block always adds the multi-user support item. It then adds the ignore list, job info, networks and tool settings items only when the matching AutoClear registry setting reads false. For AutoClearIgnoreList the default is true; for the other three it is false. The values use DBConvert.DataFlags member names: MultiUserSupport, IgnoredList, JobList, AllNetworks and NetSettings. In the startup code the converter becomes a DBConvert whose ConvertDB takes LoadItems. So the flags must be the ones that enum actually defines, probably EncryptCache, IgnoreList, JobInfo, Subnets and NetOptions. The mapping I'm least sure of is the always-included entry. Its comment still says multi-user support, but I'm taking EncryptCache as the DBConvert equivalent; I should confirm that and maybe update the comment.

I'm keeping the registry checks, defaults and order exactly as they are and only renaming flags. I'm not restructuring the block, because the behavior itself isn't in question. The later conditions below this block likely need the same audit. A test should check that, for each combination of the AutoClear settings, the resulting list holds the expected DBConvert flags, with EncryptCache always present.